The graduation letter report page no longer builds, because the shared enumerations it relies on have renamed their members. These are the school programs, the grade levels, the transcript languages in both the GNL and KLS report namespaces, and the administrator types. The page still uses the old names, such as Programlar.Ilkokul, Seviyeler.Ikinci, TranskriptDili.English and IdareciTurleri.Okulmuduru. It needs to compile against the renamed members and behave exactly as before. That means the same level checkboxes for primary and middle school, the same level ranges for high school, the same language choice, and the same principal and assistant lookups.

The page handles program-dependent levels in two places. In OnInit, when the user's selected program is primary, it shows SeviyelerPanel and fills CBL_Seviyeler by counting down from the second to the first primary level. For middle school it counts down from DokuzuncuSinif to Ortaokul_2. Every item is ticked. Later, when the report is built, it turns the ticked items into an IDLIST XMLParameter for those two programs. For any other program it adds every level from either Hazirlik or BirinciSinif up to DorduncuSinif, depending on CB_HazirlikCiksin. The four methods that set the print language map RB_English and RB_French to TranskriptDili values. Two loaders fetch the principal and the assistant principal through IdareciDAL.find_By_IdareciTuru. All of these refer to enum members that have since been renamed.

The cause is only the rename. Programlar now uses Program_Ilkokul and Program_Ortaokul. Seviyeler uses Ilkokul_1/Ilkokul_2, Lise_1 through Lise_4 and LiseHazirlik. Both TranskriptDili enums use Ingilizce and Fransizca. IdareciTurleri uses Mudur and Mudur_Yardimcisi. The sibling report pages, the transcript page and the student certificate page, are being moved to the same names, so the vocabulary should be consistent across the reports.

I'll map each old reference to its new member and leave a short "was ..." comment beside it, so anyone reading later can trace the old name. There are two other options. One is to put obsolete aliases back on the enums. The other is to swap in integer casts. Aliases would keep two sets of names alive, and raw integers would hide intent in exactly the places where level IDs go into the report parameters. A straight rename keeps the logic untouched.

The loops need the most care, because they depend on enum order and not just names. The primary loop decrements from Ilkokul_2 while the index stays at or above Ilkokul_1. The middle-school loop now starts at Lise_1 in place of DokuzuncuSinif. That only keeps the same checkboxes if Lise_1 has the value DokuzuncuSinif had, and I still need to confirm that in the enum definition. The high-school range is inclusive at both ends and increments. So LiseHazirlik must sit directly before Lise_1, and Lise_1 through Lise_4 must be contiguous, otherwise the IDLIST picks up extra or missing levels. The language logic stays as it is. English is checked first, French afterwards, and Turkce is the default when neither is checked. The part that fills in a Guid.Empty string when no principal is chosen also stays unchanged.

Beyond this file, both TranskriptDili enums need Ingilizce and Fransizca, and the other pages and components that used the old member names need the same mapping. The transcript report, the student certificate report and the exam component already show it. I still need to search for any page that references Programlar.Ilkokul, Seviyeler.Ikinci, IdareciTurleri.Okulmuduru or TranskriptDili.French.

For verification, compiling is the first gate. After that, a test should check three things. First, the checkbox values for primary and middle school match the previous integer IDs. Second, the high-school IDLIST holds the same integers with CB_HazirlikCiksin ticked and unticked. Third, English and French selections reach the report as the right language. It should also confirm that the principal and assistant loaders still return rows for a year where those administrators exist.